Some slot games fail while loading. I Love Lucy's sprites read the reels' symbols, and its Init sets those sprites' tiles. Reel Riches Devil spins reels of its own and has no strip to start from. Both games should finish loading their assets without throwing, the way the other games in the family already do.

Right now LoadAssets calls InitMathModel and Init first, and only then builds the textures, tile maps, sprites, buttons and other assets. A game whose Init sets tiles on sprites therefore works on sprites that do not exist yet. Just moving Init to the end is not enough on its own. The sprites built earlier read the reels' symbols, but slotReels is only allocated as an empty array, so those entries would probably be null. My plan is to run InitMathModel and Init after InitAllOtherAssets, and to fill slotReels with a SlotReel per reel (stripless, constructed with 0) when the arrays are first made. Init can then set the real strips later.

Moving Init has a side effect in the TORVOVAN layer. Games that build their other assets without the family's would lose payoutMusic, so it moves to the variable setup. The coin spray particle system comes from the bundle, which means the loader's step count goes from 95 to 96. I'll add tests that both controllers reach doneLoadingAssets within the RunUntil limit of 3000 with no exceptions recorded.